The Find Text Constants window has fallen out of step with the workspace. Object references now carry their module, link formatting needs the symbol index, and the navigator takes navigation options, so the search, its scope check, result grouping, tooltips and jump-to-declaration no longer fit. The search back end now returns each hit with its matched text as "LANG=value", but result rows cannot be built from that or show language and value separately. The Search and Cancel buttons and the text box also don't reliably refresh their enabled state when a search starts, ends or the text changes.

Right now the search builds its scope predicate as an FSharpFunc over a plain ObjectReference. It also hands StartAndMonitor a C# lambda that wraps a RunSearch and immediately invokes it. The result row reads link.ObjectReference as if it were the bare object for both Group and ObjectStep. It calls Navigator.GoTo(link, null) and overrides ToolTipLabel with link.Format as a property. All of these assume the old shapes. The scope check (IsInScope) now works on a QualifiedObjectReference and compares qoref.Object, and links hand out qualified references, so each of these call sites has to follow.

For the scope, I only retype the local to FSharpFunc<QualifiedObjectReference, bool>. IsInScope already has that signature, so TextConstantSearch receives it unchanged. RunSearch is itself an FSharpFunc<OperationViewModel, FSharpAsync<Unit>>, so wrapping it in a lambda only adds a layer. I pass the instance straight to StartAndMonitor, which probably wants an F# function now. Wherever the row needs the object, I take link.ObjectReference.Object. That way the symbol index's Format and NodePathBuilder.objectStep keep getting the ObjectReference they expect, and grouping still keys on the formatted object name. Dereference builds a LinkNavigationOptions from the link with the other two arguments null. The tooltip becomes link.Format(context.SymbolIndex, true). I write it as a plain property rather than an override. Whether the tree base still offers an overridable ToolTipLabel, or the view binds to it by name, needs a look.

The real gap is constructing a row. The back end yields a tuple of link and matched text in the form "LANG=value". I want a constructor that takes the context, the link and that text, and fills constantLanguage, constantName and declarationPath itself. The alternative is having the search loop split the string and walk the resolution before handing over. That would leak the format into the caller, and every producer of rows would have to repeat it. For the path, I take the resolution of an ExternalReferenceLink and drop the object-reference steps. What is left is the procedure or trigger that declares a local. Any other kind of link gets an empty path.

The parsing has edge cases I handle explicitly. A null text gives an empty language and an empty name. Text with no '=' is the value alone, with no language. I split only on the first '=', so a value that itself contains '=' stays whole. A leading '=' (index 0) does not count as a language separator, because I require the index to be greater than zero. The whole string then becomes the name.

Separately, the buttons and the text box derive their enabled state from SearchCommand, CancelCommand, CanSubmitSearch and HasResults, and the clipboard command depends on results too. Raising these one by one at each transition is easy to get wrong. So I add one internal method that raises all five together. The search start, completion and text-change paths can then call it. Those callers live with the command classes and still need wiring.

A test should pin the constructor's split. "ENU=Hello" should give language ENU and name Hello. "Hello" should give an empty language and the name Hello. "A=b=c" should give language A and name "b=c". The leading-'=' and null cases should behave as described above. It should also check that a non-external link yields an empty path, and that an external one keeps only the non-object steps. Beyond that, it should check that Group formats the inner object, and that the scope predicate accepts only the current object when the scope is neither all objects nor the object filter.